When Lua asks for the URL channel code after the code has already been saved, the call triggers a restart of client startup. That restart closes the Lua state the call is still running in. Instead, the Lua call should return normally, and startup should then carry on in a fresh Lua state, with the start view shown again.

Today the LuaScriptMgr constructor always closes the current `lua` and builds a new state straight away. `gm:GetUrlChannelCode()` runs GameMain.Start2 at once, and Start2 makes a new manager. So when this is asked from Lua, the state executing the call is torn down while it is still on the stack. I want to keep that path synchronous and avoid a separate deferral. The plan is to check `LuaState.CallDepth` in the constructor and build the state there only when it is zero. Otherwise I record that no state exists yet, and `Start` builds it before `LuaBinder.Bind`, once the Lua call has returned.

The host only called DoStart for the first UI_GameStart, so it needs to call it for every new view shown. The test should pin down four things. The Lua chunk returns its value. A second UI_GameStart appears. The old state's `L` becomes zero. The new state sees a non-nil `GameMain.instance`.